The ModUnusualEntrust_ConfirmsFillsAndWritesBack test looks up account T7's entrusts through the shared Entrusts helper. That helper always queries with entrust type '9', so the test only sees entrusts of that one type. The modify-unusual-entrust screen confirms, fills and writes back whatever entrust the operator selects, whatever its type. The test should see T7's entrusts across all types. Other tests that depend on the '9' filter must keep working as they do now.

Right now Entrusts(fundAccount, entrustProp, entrustBs) builds the F11205 query with EntrustType fixed at '9'. Two other filters in that request use '!': EntrustStatus is '!' and ExhcnageType is "!". Callers also pass "!" and '!' for EntrustProp and EntrustBs. So '!' is probably the "no filter" value for this function, and entrust type is the only field a caller cannot open up. The unusual-entrust test expects exactly three rows for T7 and works on the first two. A query limited to type '9' probably does not match what the operator sees in the unusual-entrust view, which should list every entrust the account has.

The simplest fix would be to change the hard-coded '9' to '!' inside the helper. But that would widen the results for every existing caller, and their counts and indices could shift without warning. I would rather add an optional entrustType parameter that defaults to '9'. Existing callers then behave exactly as before, and the unusual-entrust test can pass '!' explicitly. I still need to check which other tests call Entrusts, to be sure none of them already pass four arguments or depend on a different default.

The test indexes into the result by position. The confirm, deal and write-back steps work on entrusts[0] and entrusts[1] and then re-query. So every re-query in that test must use the same filter as the first call, or the positions may refer to different rows. I will update all four calls together. The assertions stay as they are. There must be three entrusts. Confirming the first one sets status '2'. Filling 40 at 10500 gives status '7', business amount 40, price 10.5 and balance 420.0. Writing back the second one with '9' sets its status to '9'.